On this fare sheet, the "interpolate fare" context-menu toggle sets an interpolation method that does not match the lower-bound, upper-bound and linear methods the fare interpolation routine actually handles. So the choice is not applied or remembered properly. Checked should mean linear interpolation and unchecked should mean the lower bound, as on the other fare sheets. The saved choice should also read back correctly.

Right now both the Click path and the CheckedChanged path of mnu_NoiSuyGiaCuoc set Me.PPNoiSuy to Duong when checked and CungDuong when unchecked. The Click path also stores PPNoiSuy.ToString in Infos. The routine that does the work, NoiSuy, only branches on Can_Duoi, Can_Tren and TuyenTinh, so any other member matches no case there. The other sheets are being moved onto those same three names, with checked meaning TuyenTinh and unchecked meaning Can_Duoi. I'll follow that pairing rather than invent a per-sheet mapping, so the menu's checked state and the method it selects mean the same thing everywhere. The comment giving an example of the stored name should say "TuyenTinh".

The stored value is the enum name. One getter elsewhere matches it by its ending: "can_duoi" or "can_tren", with TuyenTinh as the fallback. If this sheet reads back the same way, "Can_Duoi" round-trips, and older saved "Duong" or "CungDuong" text would probably fall back to TuyenTinh. I still need to check this sheet's own reader. A test should check that checking the item yields TuyenTinh and stores "TuyenTinh", that unchecking yields Can_Duoi, and that the stored value reads back as the same member.